On menu screens in Tanks2WP8.Menus, pressing back while a popover is open (for example the perk popup in the barracks, or a store receipt or coin-refill popup) skips the popup and goes to the background screen, which can leave the screen or exit. Back should first close the open popover, as it already does on the match screen.

Today HandleBack on this menu screen passes every back press straight to BackgroundScreen.HandleBack(force, true). Popovers are just controls in the screen's Controls list, so nothing checks for them. A press meant to dismiss a popup goes to the background screen instead. That screen may leave the menu. With the new Escape handling, a back press no screen takes now ends the game, so the wrong routing costs more than before.

I want to find the topmost popover as the last PopoverControl in Controls and call Close on it, returning true. I'm assuming later entries in Controls sit on top, which seems likely. When force is set I still pass the press through, so a forced back is not swallowed by a popup. I prefer doing this here over teaching each background screen about popovers, because the popovers live in this screen's Controls. A test should open a popup, for example the barracks perk popup, and press back. It should then check that the popup is gone and the screen is still there. A second back press should then reach the background screen.